The interstitial config in AppConfigManager keeps the "showToAll" setting in a field named as if it targeted ad watchers. A comment has to warn readers that it does the opposite. Rename the field so its name says what the setting really is. Behaviour must not change.

In ProcessForInterstitials, _ShouldShowInterstitialToAdWatchers is filled from interstitialConfigObj["showToAll"]. A property getter returns it, and that getter carries a comment saying it returns the showToAll flag "despite the property name". So the name points readers toward ad watchers, while the value is really the "show to everyone" switch. That is easy to misread when someone changes the interstitial logic. The field is private and is used only in the declaration, the config parse and that getter, so renaming it to _ShowInterstitialToAll is local. With the new name the warning comment can go.

I'm not renaming the public property itself here. Its callers probably live elsewhere, and they need a look before any outside name changes. The default stays true, and so do the Convert.ToBoolean parse and the config key. A test should check that "showToAll": false from the config shows up through the getter as false, and that true shows up as true. The nearby renames of dt and pc in other classes are the same kind of readability cleanup.